Adding a feature to a feature folder can put the item into the folder's managed collection even when the folder has no native feature list and the add reports failure. The managed view then lists something the engine never got. It should gain the item only when the native add actually happens.

Right now the add path on the folder wrapper checks that the value and its m_pFeature are non-null. It then appends value to m_features, when that cache exists, before it asks the native folder for its list through GetFeatureList. If that returns null, the native side is never touched and the method returns false. But the managed mirror already holds the item, so the two sides drift apart and later reads through m_features show a phantom feature. The fix is to move the cache update inside the pFeatureList != null branch, next to the GSEngine.FeatureListAdd call, and to rewrite the comment so it states the new rule.

I keep the m_features null check. A cache that was never loaded should stay unloaded. The trailing 1 argument and the keep-alive after the native call stay as they are. Other members that mirror native changes, such as remove or insert, probably follow the same early-update pattern and still need a look. A test should give a folder whose GetFeatureList yields null and assert that the method returns false and the managed collection's count is unchanged. In the normal case the item should appear in both places.